Purchase order line items can be read from the accounts, but nothing can be done with them afterwards. The line fields (order and item numbers, stock and nominal codes, amounts, dates) are not reachable. An edited line cannot be saved back to its document's item table. Net amounts cannot be propagated to the full and base amounts, and a line cannot take its product's default purchase nominal code. Purchase order processing needs all of this to update orders and their lines together.

Today the line item class can only load batches from the item table that itemTables picks for a document type, through ReadBatch. It exposes none of the record's fields and has no way to write a record back. The purchase order side now attaches each order's lines by matching ORDER_NUMBER and writes every line back when the order is saved, so the line class has to carry those fields and be able to persist itself.

I'll declare the line's fields as public members, in the same style as the other account classes. That includes ORDER_NUMBER, STOCK_CODE, NOMINAL_CODE, the net, tax and base amounts, and the delivery and due dates. The write-back reuses UpdateRecord against the same itemTables lookup used for reading, so a line is saved to the table it came from for that document type. Recalculating amounts is deliberately simple. Full net and both base nets become NET_AMOUNT, and base tax becomes TAX_AMOUNT. That assumes no discount and a base currency equal to the document currency, and that probably needs a look for foreign-currency orders.

For the nominal default, I look the product up by STOCK_CODE in the product list. The nominal changes only when a product is found and its PURCHASE_NOMINAL_CODE is non-empty, so lines with no product keep their code. That reloads the product list on every call, which is probably slow over many lines. Tests should pin three things: the nominal code stays the same for an unknown stock code or an empty purchase nominal; the amounts are copied exactly; and a saved line reads back unchanged from the purchase order table.